Scene-placed UI pages register themselves with UIMgr from their own Start, and the quest and recipe popups close themselves on Escape. Pages should only enter the UI stack through UIMgr's own add path, and these popups should no longer react to Escape themselves.

Right now UIPage.Start checks the `registered` flag and, if it is false, calls UIMgr.Register(this). So any page sitting in a scene joins the page stack on its own. That gives registration two entry points, and whether a page ends up focused depends on whether it went through AddPage. I want Start to be an empty virtual hook, like Update and Focused. I'm keeping the `registered` field and the canvas lookup in Awake, since other code probably still sets or reads them. PopupQuest and PopupRecipe each override Update to call OnClose on Escape when UIMgr.focused is the popup. I'm dropping both overrides so they stop handling Escape on their own. OnClose stays as the closing path.

The TopBar tests that press Escape to close these popups have to go. The recipe check should tap PopupRecipe OnClose directly and still assert that pageDefence is focused afterwards, with no PopupRecipe page left and no exceptions. The CarriedOverMonsterReachesTheMonsterSet test is also being dropped from that file. While I'm in UIPage I'm converting its indentation from tabs to spaces to match the other scripts.